A credit (open account) sale made from the payment screen is not covered by a test today. Selling 252,50 to customer 120 01 001 should print an OKC receipt line "DİĞER 7" for that amount. It should record one payment of type 1 for 252,50, leave the FATFIS record's FATFISKAPFLAG at 0, and produce the account PDF. A regression here would go unnoticed.

The test class already drives the sales form and the FrmTahsilatGiris dialog through Ortam.AcilincaYap. It has helpers: SonFis for the last receipt lines, Odemeler for recorded payments, Sorgu for raw SQL, and PdfSayisi/PdfBekle for waiting on generated PDFs. Cash and POS paths probably have tests. The open-account path does not. It depends on a customer being set: when txtcarkod and txtcarunvan are filled, the dialog should open with tabacikhesap already selected. That precondition is worth asserting, not just assuming.

I add a test that sets customer 120 01 001, records the PDF count, and in the dialog checks the selected tab, presses SimpleButton15 and confirms with btnok. It then presses btnfis. The test pins down four things: a receipt line starting "DİĞER 7" and ending "252,50"; exactly one payment entry "1=252,50"; FATFISKAPFLAG equal to 0 for the current ref, meaning the invoice is left open rather than closed; and a new PDF appearing. I still need to confirm that 252,50 matches the basket built in the shared setup.